Several action methods in this controller build their response object in a local variable named `loginresult`. This happens even though the methods have nothing to do with logging in. They look up state/city/postal data, address and age proof options with KYC status, policy terms, and a security question answer. The misleading name makes the methods harder to read and suggests copy-paste from the login endpoint. The local response variable in `Getstatecitypostal`, `MOBGetAddressAgeProof`, `MObAleoStrPolicie` and `MobSecuAnswer` should get a neutral name that says what it is. Behaviour and API responses must stay exactly as they are.

Each of these four actions follows the same shape. It creates an empty response model, calls a method on `SSDal.SSDal.Instance.CommonService`, and walks the returned rows to fill the model. Then it returns the model. In every case the model is held in a local called `loginresult`. In `Getstatecitypostal` it collects entries into `GetstatecitypostalOp`. In `MOBGetAddressAgeProof` it fills `MOBGetAddressProofop`, `MOBGetAgeProofop` and `KYCItemsStatusop` from three result sets. In `MObAleoStrPolicie` it sets `Terms` from `PolicyDescription`. In `MobSecuAnswer` it sets `result`, `QuestionId`, `Question` and `Answer`. None of these is a login result. The name probably came along when the methods were copied from a login action, and it now misleads anyone reading them.

I plan to rename the local to `output` in each of the four methods. It is the value the action returns, and the name is short and neutral. I considered naming it after each response type, such as `statecitypostal` or `addressAgeProof`. That gives four different names for one role. The response types already carry awkward names like `MOBGetAddressAgeProofop`, so a name built from them would read no better. A single name used across the methods is also easier to scan.

The data variable is also named `login`, and it holds the `DataTable` or `DataSet` from the service call. It carries the same misleading hint. I am deliberately leaving it alone for now. That keeps this change to the response variable and keeps the edit small and easy to review. Renaming it is a reasonable follow-up. The element variables (`list`, `addr`, `age`, `KYCItemsStatus_Info`) stay as they are too.

Since this is a rename of locals only, there are no edge cases in behaviour. What I have to get right is completeness within each method. Every use of `loginresult` in a method must be renamed, or it will fail to compile. That includes the declaration, each `.Add` call inside the loops, the property assignments in `MobSecuAnswer` and `MObAleoStrPolicie`, and the `return` statement. In `MOBGetAddressAgeProof` the uses are spread across three separate blocks keyed off `login.Tables[...]`, so I need to catch all three `Add` calls. Locals have method scope, so renaming in one method cannot collide with another. I should still check that no method already declares something called `output` before I reuse the name. Other actions in the file may use `loginresult` as well. Whether they should follow needs a look, but I am limiting this to these four.

Nothing outside the method bodies changes. Route attributes, the `AccessTokenAuthorization` filter, method signatures, and the response model types stay the same. So does the shape of the serialized JSON, because serialization depends on the model's properties and not on the local's name. No callers, DAL methods or client code need updating.

Tests add little here beyond confirming that the project builds. If there are existing endpoint tests, they should keep passing unchanged. One for `MOBGetAddressAgeProof` with rows in all three tables would confirm that each collection is still filled. One for `MobSecuAnswer` would confirm the four fields are still set. When the query returns no rows, these methods should still return an empty response object and not null.